On Mono, where fonts are larger than on Windows, the results window's grids stay at their hard-coded pixel sizes. AutoScaleMode.Font scales the designer's labels and panels but not these grids, so columns and rows no longer line up with the heading labels. The grids should scale by the same factor as the rest of the form.

In this file, each grid-building routine sets `MojiOku = 1`, then `.Width = GridWidth` and `.Height = GridHeight`, then sets `.StandardTab = True`. Column widths and row heights are fixed pixel counts. When AutoScaleMode.Font scales the designer controls, the headings grow but these grids do not. A shared scaling helper, `Grid倍率`, takes the factor captured in `ScaleControl` and scales the columns, the rows and the overall size. Other parts of the form get the same treatment.

I call it right after width and height are set in each of the five routines. At that point the columns and rows already exist, and the size is still in design pixels, so scaling once gives the right result. I could scale each width in place, but that would build up rounding error. The helper instead rounds on the running total, so the last column still ends on the label edge. I still need to check that nothing later in these routines resets the widths. With a factor of 1, the grids should come out unchanged.